The field pickers ask for custom Microsoft Project fields using field-type names that do not line up with each other or with the custom field kinds Project actually offers. This view model asks for "Boolean", "Percent" and "Rate" fields, while other dialogs use spellings like mspText or MSP_StartDate. Every picker should ask for the real kinds (Text, Number, Flag, Cost, Start, Finish, Date, Duration and so on) through one consistent vocabulary. Then the task and resource flag, number and cost fields appear reliably in the lists.

Right now this view model builds `AllItems` by calling `_mspHelper.Fields.GetMSPFields` once per data type, for task and resource fields. For yes/no, numeric and money-like fields it passes `MSPFieldDataType.Boolean`, `Percent` and `Rate`. Project's custom fields don't come in those kinds. They come as Flag, Number and Cost. The other view models spell the same ideas differently again (`mspText`, `mspFlag`, `MSP_YesNo`, `MSP_FinishDate`, `MicrosoftProjectDefined`). The enum is being settled on one set of names that mirror Project's own families, so every caller has to move to those names.

Here I map Boolean to `Flag`, Percent to `Number` and Rate to `Cost`, for both `pjTask` and `pjResource`. The Duration, Start and Finish calls already use the settled names and stay as they are. I could keep Percent and Rate as aliases in the enum. But then two names would mean one thing, and callers could drift apart again. Project has no separate percent or rate custom field kind, so the mapping to Number and Cost is the honest one. One thing still needs a look: whether anything downstream treated "percent" values differently, for example in formatting. Once they come back as Number, that distinction is gone.

With the reworked namespaces, a bare `Exception` probably becomes ambiguous in this file. I'll alias it to `System.Exception` at the top rather than qualify each catch. The sibling view models need the same renames, and one of them can drop a collection-extensions using it no longer needs. A test should pin down that `AllItems` contains the flag, number and cost fields for both tasks and resources, and that nothing is duplicated across the groups.